The setup for starting the first level as a paid challenge is written out twice. RuleTests has its own private helper for it, and JobTests repeats the same steps inline in its time-challenge win test: grant 5 coins, set a min time of 12 on index 1 of light 1, then start the level. Both suites should start a challenge from one shared place, so the cost and setup cannot drift apart between them.

Right now RuleTests has a private static StartChallenge(indexClicks). It creates a Game, adds 5 coins to the Record, calls SetMinTime(12) on level record 1 at index record 1, and then calls StartFirstLevel(indexClicks). JobTests.WinningATimeChallengePaysAndMarksIt builds the same state by hand, except it calls StartFirstLevel() with no argument. Because the two copies are separate, a change to the challenge cost or unlock rule would have to be made twice. The obvious fix is to move the helper onto the Game test harness as a public static method. Game already carries StartFirstLevel and OpenFirstLight, and it disposes itself, so the helper belongs there rather than in a shared base test class. I'll move the doc comment across and add that the 5 coins are the challenge cost.

In JobTests I'll pass 1 to the helper. The RuleTests comment says one extra tap on the played index picks Time, so 1 should be the same as the old no-argument call. I still need to check StartFirstLevel's default parameter to be sure. That test's existing assertion that Coin is 0 after starting is a good guard: it confirms the helper spends exactly the coins it grants. The three RuleTests only change their call site. Their time-out, click-limit and stopped-game assertions stay as they are.